The part-data class that turns each spreadsheet row into a beam, polybeam or contour plate no longer builds against the rest of the project. It refers to the default material, class and profile and to the part-type words under names that do not match where the project now keeps those values, and the bare name `Constants` probably resolves ambiguously. The class should build again without changing behaviour. Rows must still get the same defaults, the same part-type recognition and the same handling of user-defined attribute columns, so that imports keep producing the same model parts.

Today the class relies on the `Constants` class for almost everything. The reset code sets `Material` and `Class` from `CONST_MATERIAL_DEFAULT` and `CONST_CLASS_DEFAULT`. The part-type parser switches on the upper-cased cell text against `CONST_BEAM_StringType`, `CONST_POLYBEAM_StringType` and `CONST_CONTOURPLATE_StringType`. The default-profile fallback picks `CONST_PROFILE_CONTOUR` for contour plates and `CONST_PROFILE_DEFAULT` for everything else. User-defined attribute columns are recognised through `CONST_UDA_STRING`. The project's `Constants` class now seems to hold other things: header positions, cast-unit and error-message keys. The defaults and part-type words probably live in `clsConstants`, under names like `DEFAULT_MATERIAL`, `PART_TYPE_BEAM` and `DEFAULT_PROFILE_PLATE`. So I point those references there, one for one, and keep the logic around them as it is.

The UDA prefix has no counterpart in `clsConstants` that I want to reach for, so it stays in `Constants`, as `udaConst`. With `Tekla.Structures.Model`, `Tekla.Structures.Model.UI` and `cs_net_lib` all imported, a plain `Constants` is probably ambiguous. The `Model.UI` import looks unused in this class, so I drop it. I also add an explicit alias that pins `Constants` to the project's own class. That is narrower than fully qualifying every use, and it stops a future import from silently taking the name over.

One thing to confirm: switch case labels need compile-time constants. The three `PART_TYPE_*` members must therefore be `const`, not `static readonly`, and their text must still match the upper-cased cell values users already put in their sheets. The same goes for the defaults, which should match the old values so that existing spreadsheets give identical parts. The prefix check compares only the first three characters of `udaConst`, but it then strips `udaConst.Length` characters from the header. I should look at what `udaConst` holds, because a header shorter than that length but passing the three-character check would make `Substring` throw. That behaviour is unchanged here and worth a separate look.

Tests should pin these down. A freshly reset row carries the default material and class. "beam", "POLYBEAM" and a contour-plate word map to the right `EPartType`, and anything else maps to `None`. An empty profile becomes the plate default for contour plates and the beam default otherwise. A UDA-prefixed header adds one name and value pair, with the prefix stripped from the name.